When a page or view that contains the selection control goes away, the control's four blur windows (top, bottom, left, right) are hidden but never closed. They linger in the application's window list, which can probably keep the app from shutting down and leaks resources. They should be cleaned up when the control leaves the visual tree.

In the constructor, the control creates four helper windows, topBlurWindow, bottomBlurWindow, leftBlurWindow and rightBlurWindow, and immediately calls Hide on each. Nothing ever closes them. A hidden WPF window still counts as an open window in the application's list. So each control instance that is created and then removed leaves four invisible windows behind. The natural point to release them is when the control unloads. I'll subscribe to Unloaded in the constructor and, in the handler, close all four. The handler also detaches itself so it runs only once per instance.

Closing is final, so a control that is unloaded and then loaded again would be left without usable blur windows. That is acceptable only because the windows are never shown (showBlur is off). Later Hide calls on a closed window are ignored, so Recalculate or other paths that may still touch them need no guard. It is still worth checking whether anything else calls Show on them.

A test should create and unload the control and confirm that Application.Windows no longer contains the four blur windows. It should also confirm that a second Unloaded event does not try to close them again.